The customer service detail pane for a single process (KDDetailVorgang) still uses help-context IDs and grid column formats under names the shared Basis/Controls layer no longer uses. Those are Kundendienst_DetailVorgang and Float2Decimals/Float2Oprozent. The form should open the general Kundendienst help topic and format EK and VK as amounts and Rabatt as a percentage. That keeps it consistent with the sibling detail panes and lets it build again.

In its constructor, KDDetailVorgang sets MainForm.EvrovanFormHilfeKontext to EvrovanHilfeKontextIDs.Kundendienst_DetailVorgang. When it binds grdPositionen, it formats the EK and VK columns with EvrovanDataGridViewColumnFormat.Float2Decimals and Rabatt with Float2Oprozent. The sibling panes are being moved to a smaller set of names. KDDetailVorgänge and KDDetailBilder switch to the generic Kundendienst help context. KDDetailAdresse and KDDetailAnlage get their own Kundendienst-prefixed IDs. The grid formats become Datum and Betrag. Betrag and Prozent are the obvious replacements here. I'm choosing the shared Kundendienst help context rather than inventing a dedicated ID for this pane, because KDDetailVorgänge, the neighbouring list of processes, also points there.

The rest of the grid setup stays as it is. That covers the DataSource reset to Nothing, done to avoid the GDI+ error, and the centring of the Menge column. I should probably still check that no other place in this form uses the old enum members, since the build would break on any that remain. I should also confirm that Betrag gives the same decimal rendering EK and VK had before, and that Prozent shows the Rabatt values as they were shown before. A check should pin down two things: opening the form sets the help context to Kundendienst, and the positions grid shows EK/VK as amounts and Rabatt as a percent.